The SEG-Y, SEG-D and SEG-2 readers each repeat the same logic to finish a shot record after reading. That logic pads or trims traces to the record's sample count and sets channel count, completeness and record length. I want one shared implementation so the three formats can't drift apart and future fixes land in one place.

At the end of reading, SegyReader, SegdRecordReader and Seg2Reader each run the same tail. They resize every trace whose Samples length differs from record.Samples using Array.Resize, which zero-pads short traces and truncates long ones. They then set ExpectedChannels to the trace count, set IsComplete to whether there are any traces, and compute RecordLengthMs as Samples × 1000 / SampleRate rounded, or 0 when SampleRate is not positive. The copies differ only in loop style (foreach versus index), in var versus double[], in their comments, and in the 1000.0 versus 1000d literal. The results are identical, but every copy has to be kept in step by hand.

I'll move this into a static method on the existing internal SeismicFileHelpers class, taking the ShotRecord. Each reader calls it just before returning. I prefer a plain helper over a base reader class because the readers share nothing else and are sealed. The behaviour should stay exactly the same. A test should cover these cases for each format:
- padding a short trace with zeros and truncating a long one
- the zero-rate guard
- IsComplete being false for a record with no traces
- rounding, e.g. 1000 samples at 500 Hz giving 2000 ms